During a model fade, fading in a renderer other than the part's main body renderer overwrites the body's stored material properties, so later body refreshes pick up the wrong fade values. The body's stored values should change only when the body itself fades. Separately, the body mesh in use when a fade copy is created should be recorded at that moment.

Right now the fade-setup routine chooses its property block by direction alone. Any fade-in writes into bodyMaterialPropertyBlock, and fade-out writes into the shared scratch block. The routine is called with an arbitrary targetRenderer, though, and the copy setup calls Material_SetupModelFade on both cpySkm and skRender. So whenever the target is something other than skinnedMeshRenderer, its fade-in values, built on top of GetPropertyBlock from that other renderer, end up in the body's persistent block. The next body refresh then applies another renderer's properties to the body. I'll make the condition require both fadeIn and targetRenderer == skinnedMeshRenderer. Every other case falls back to the scratch block, which already keeps fade-out values separate.

I also want to set lastBodySharedMesh to skRender.sharedMesh just before the copy is returned. That way the recorded mesh matches the one the fade began with, and later comparisons against it probably behave correctly. A test should fade in a non-body renderer and check that the body block is unchanged, then fade in the body and check that the block holds the fade values.